When I save the wrapping questions for a window standard group, the existing questions for the group are deleted first. Then each checked question is added back one at a time. If anything fails partway through, such as a database error while adding a question, the group ends up with only some of its questions or with none. The earlier selection is lost. Saving should be all-or-nothing: either the full new set of checked questions replaces the old set, or the group keeps its previous questions unchanged.

Right now the save routine opens a connection with `_appObject.GetOpenBrandPPConnection()` and calls `DeleteWindowStandardWrappingQuestions`. It then loops over `checkedListBox1.Items` and calls `AddQuestion` for each checked item whose type is `CheckBoxEnum.Question`. Each of these runs as its own auto-committed statement. The delete is durable before any insert runs. `AddQuestion` builds a select against `Guid.Empty`, wraps it in a `SqlDataAdapter` with a `SqlCommandBuilder`, and uses a `DataSet`, so every add is a separate round trip. Any exception after the delete leaves the group's questions partly or fully gone.

The fix is to open a local transaction on the connection before the delete, commit only after the loop finishes, and dispose it in a finally. Disposing an uncommitted `SqlTransaction` rolls it back, so a throw leaves the old rows in place, and the exception still propagates instead of the method returning true. Once a connection has a pending local transaction, every command on it must carry that transaction or `SqlClient` throws. So both the delete command and the `AddQuestion` select command need `Transaction` set. The command builder's generated insert probably picks up the select command's transaction, but I still need to check that.

I could pass the transaction as a new parameter to both helpers, but that changes their signatures. Instead I hold it in a private field for the duration of the save and clear it in the finally. If either helper is called outside the save, the field is null and the command runs without a transaction, as before. A test should force `AddQuestion` to fail after the delete and confirm the group's original questions remain. A normal save should still replace the set exactly with the checked items.